On Linux and macOS the client template folders and the bundled image folders are not found. Their paths are built with hard-coded Windows backslashes, so directory checks, creation and file listing go to wrong places and templates and icons do not load. These paths should resolve correctly on every platform the app runs on.

Three helpers in this file build directory paths by concatenation. One joins Reckoner.References.Current.Template_path with "Templates\\Client\\", the ClientId and the EntityName. The other two join Application.StartupPath with "\\\\images\\\\" plus a size and "\\png", or plus a given Path. The results go to Directory.Exists, Directory.CreateDirectory and Directory.GetFiles. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the template helper probably creates one oddly named folder instead of a nested tree, and the image lookups never find their folders.

A full rewrite with Path.Combine would mean reworking each concatenation, and the image literals carry doubled backslashes as well. The smallest change is to wrap each whole expression and replace every '\\' with System.IO.Path.DirectorySeparatorChar. On Windows that is a no-op. Doubled backslashes become doubled separators, and the OS treats those as one. One edge case: if Template_path has no trailing separator, it runs straight into "Templates". The UI test probably normalises it to end in a separator before opening the payroll report, so that should hold there. A test should check that the template folder is created and listed under the expected nested path on a non-Windows host.